The insert path for sheets leaves its database connection open after the transaction is disposed. UpdateSheet and DeleteSheet already close and dispose theirs. Inserting should release its connection the same way, whether it succeeds or fails, so connections are not leaked under repeated inserts.

Right now the insert method opens a transaction with DBHelper.BeginSQLTrans inside a using block and relies on disposing the transaction. The existing comment says UpdateSheet and DeleteSheet instead close and dispose the connection in finally. Disposing an IDbTransaction does not necessarily close its connection, so each insert probably leaves a connection open. On error the catch logs, rolls back and rethrows, but nothing closes the connection there either.

I'll follow the pattern the comment points to rather than invent another. I'll capture trans.Connection before the try, because after a commit or rollback the transaction's Connection property may be null. In a finally I'll close and dispose it when it is non-null and not already Closed. I keep the using so the transaction is still disposed, and I update the comment to match. A test should check that after both a successful insert and a failing one, the connection's state is Closed.